A filtered query returns the wrong rows when its results are fetched with GetDataSet. For example, Query("Person").Where("dept_id", 1) is counted correctly, but the DataSet does not match. GetDataSet should honour Where parameters the same way Count and the reader methods do.

GetDataSet currently builds its SQL with GenerateSelectSql() and hands the text straight to stmt.GetDataSet. Its own doc comment says this skips the PrepareParameter step that the other readers use. A query with a Where value therefore reaches the database without its parameters bound. Count on the same query returns 2 for dept_id 1, so the DataSet path is the odd one out. The Distinct-only test passes because it has no parameters, which is probably why this went unnoticed.

Rather than bolting parameter handling onto GetDataSet alone, I'll make it follow the same sequence as the other readers: call PrepareSelectSql(), then the parameterless stmt.GetDataSet(). The misleading comment goes with it. I still need to confirm that the statement class exposes a parameterless GetDataSet that runs the prepared command. The test asserts that Person filtered on dept_id 1 returns 2 rows through GetDataSet, next to the matching Count assertion.